When automatic mail backup fails for good on one mail (for example, because the backup folder cannot be created), later incoming mail should still be backed up once the cause is gone. The failed mail must not be recorded as backed up, so the last-backup time has to stay where it was. One bad mail should never quietly stop backups of everything after it.

I need to find where the auto-transfer path gets stuck after a failed upload. My guess is that it waits for a state or result that a failure reached before the cache file is written never clears. Until I trace that in the upload handling, I won't assume more. The outcome I want is fixed either way. A mail whose upload completes with an error code other than Success leaves UploadLastMailTime unchanged. The next mail still goes through. Recording the failed mail's time would hide the loss, so that is not the fix.

The test forces the earliest failure I can think of: a plain file where the backup folder belongs, so the folder cannot be made. I detect the failure by subscribing to BeginGetOneUploadCompleteEvent on the ServerApi, which I reach by reflection because the property is non-public. I unsubscribe in a finally block so no other test sees the handler. After the failure I check that UploadLastMailTime has not moved. Then I delete the blocking file and call NextSecond, because mail received in the same second as the last backup counts as already backed up. Then I deliver a second mail. The test waits until SQLiteHelper's last record carries that mail's ReceivedTime, then checks that the attachment exists in the backup folder. This pins down that the failure neither advances the record nor blocks the mails that follow.